When a hidden agent is spotted by a nearby non-friendly player, the brain update fails if the agent is hiding in something other than a manhole. The agent never gets revealed. Hidden agents should be revealed no matter what object they are hiding in.

In this branch of the brain update, a player who is close (under 3f), has line of sight and is not friendly causes the hidden agent to be revealed. Before calling `agent.statusEffects.BecomeNotHidden()`, the code hard-casts `agent.hiddenInObject` to `Manhole`. A null `hiddenInObject` casts cleanly to null. But if the agent is hidden in any other kind of object, the cast throws an InvalidCastException. That aborts the update before the agent is un-hidden.

I'll switch to an `as` cast so `manhole` is simply null for non-manhole hiding spots. This keeps the reveal logic running and leaves the manhole case untouched. Guarding with a type check and skipping the whole block would wrongly stop non-manhole agents from being revealed. Later uses of `manhole` in this block still need a look to make sure they tolerate null. A test should hide an agent in a non-manhole object, bring a hostile player within range, and check that no exception occurs and the agent ends up not hidden.